Reaching the goal now registers the win a short moment after the final move instead of in the same frame, so the level tests that press the last arrow key and immediately check for a win no longer match the game. The tests should still confirm that each level is won.

Right now several level tests press the final arrow key and assert States.won on the very next line. The win is probably no longer set synchronously by the key press; it now arrives once the ball has actually travelled into the goal, around the same time as the goal's particle burst, whose startLifetime is being set to 2. An assertion in the same frame as the press checks too early, so these tests would fail even though the level plays correctly.

I'd rather advance simulated time than change the game to report the win instantly, because the delay is the intended behaviour. So after each winning Press I call Run(0.5f) before the checks, which I expect is enough for the ball to arrive, though I should confirm it against the actual timing. In the diamond test the wait also has to come before the Shown("Diamond") check, since the pickup happens during the same move, and the levelAllDiamonds check follows. The existing Run(1) after the first win stays as it is. Each test should pin down that the level ends up won shortly after the final move.